The café's area count is hardcoded as the literal 12 in several places: save data validation, area array allocation, theme reset, and the area button loop. Changing the number of areas means hunting down every copy, and a missed one silently breaks saving or layout. Make the count come from one shared definition.

Right now DataManager assumes 12 areas in four places. The setter quietly ignores any area array whose length isn't 12. GetArea allocates a 12-element array. Initialization builds areaItems and areaChars as 12-element arrays filled with -1. GameScene repeats the same number in _ResetTheme and in the loop that builds area buttons. These all have to agree. If someone changes one of them, the setter starts dropping saved data, or indexing overruns. I'll add a single AREA_COUNT constant on Cafe and point every site at it. I won't derive the count from areaItems.Length, because the setter's check and the fresh allocations run where those arrays may not exist yet.

The value stays 12, so behavior shouldn't change. The comment above the setter still says "Exactly 12". That's now just a restatement of the constant, and ideally it would mention the constant instead. GameScene's `ii < 10` branch inside the button loop is another hardcoded split. I'm leaving it alone for now, but it probably needs a look too. A test should check three things: GetArea returns an array of Cafe.AREA_COUNT, a wrong-length input is ignored, and fresh data initializes every slot to -1.